The LNG tests check configuration, for example that creating a tank's gauges saves its main, second, LTD and alarm gauges. Nothing checks that an LNG tank actually shows live readings. I want a test that proves the loop end to end. The tank's main and LTD gauges are polled from the Modbus gauge simulator. The tank farm should then give the tank the main gauge's level, the LTD's temperature, and the volume from the strapping table. The multi-tank and single-tank views should show the main level and temperature and the LTD's current point temperature and density. Without this, a break anywhere between polling and display goes unnoticed.

Today the LNG fixture's LTD gauge sits on a Modbus RTU link whose serial port is one end of a bare socat pty pair. Nothing answers on it, so the tank never gets values. The fixture is changing so that the pty is served by the Modbus gauge simulator with slaves 1 and 3. It will also add a main Modbus gauge (slave 1) on the same link, with its Modbus items and the tank's strapping table. With that in place, the test class can check a real chain from the polled gauges to the tank farm data to the panels.

The test starts by getting the tank from the module's tank farm by the fixture's GID, cast to TankLNG. Polling is asynchronous and the protocols start with the fixture, so I need to pump the message loop until fLevel and fTemperature have values and fTOV is above zero. DeviceJobTests already has a waitFor helper, but it is private there. I'll give this class its own private shared copy that runs DoEvents with a 50 ms sleep and returns false on timeout. The Assert.True can then carry a clear "no live values" message instead of hanging. I allow up to 40 seconds for the first values and 20 seconds for the panels to update.

Next I check the data against loose bounds and avoid exact numbers, because the simulator's values move. The level should lie between 6000 and 14000 mm. The tank's temperature should be within half a degree of the LTD gauge's fTemperature, which shows the temperature comes from the LTD and not the main gauge. TOV should be about five times the level, give or take 100, matching the strapping table's 5 per mm. Together these pin down which gauge feeds which field.

For the views, I open the multi-tank view through mTankViewLNG.showMultiView. I find the FMLNGMultiTankView among the main form's MDI children and, inside its xTankContainer flow panel, pick the UCLNGTank whose mTank is this tank. Each value sits in a child box with an xText control, so a small lambda reads a box's text by name. I wait until the level ends in "mm" and the LTD temperature ends in "℃". If that fails, the message lists all four boxes so I can see what the panel held. Then I parse the texts: the level must be within 100 of the tank's level, xMainTem must end in "℃", and the LTD temperature and density must be within 1 of mCurrentTemperature and mCurrentDensity. Those are the LTD's current point values, not its averages.

An edge case: the LTD box is named xLTDTemperatureOrSeroLevel, so it probably shows something else in another mode. I only assume the "℃" suffix after waiting for it. The units are stripped with Replace before the CDec or CDbl conversion, and that relies on the number format parsing in the test culture. This still needs a look if the culture changes.

Last, showSingleView opens FMLNGOneTank, and its UCLNGTank must also show a level in mm and a density in kg/m3. I reuse the lShown lambda, which closes over lPanel, by reassigning lPanel. A lighter check is enough here, since the multi-tank view has already verified the values.